The placement helpers that extend RelativeLayout (AlignUnder, CenterUnder, CenterOnTop, CenterOnBottom, CenterOnLeft, MoveToTopLeft, MoveUnder) make every caller pass a margin, even when the margin should be zero. Our custom layouts are moving to call these helpers directly on themselves, for example this.CenterOnTop(buttonContainer) or this.MoveToTopLeft(TextTitle, md_topBottomPadding). Those calls leave out some or all of the margins, and they do not compile against the current signatures. Any margin a caller leaves out should count as zero, so layout code stays short and the existing call sites keep working unchanged.

Each helper builds layout params from one or two LayoutRules, for example Below plus AlignLeft for AlignUnder, or AlignParentTop plus CenterHorizontal for CenterOnTop. It writes the margin through margin.Dip() and then calls AddIfNoParent. Every margin argument is required today. Our RelativeLayout subclasses, such as the place detail header and the list cells, are being changed to call these extensions through `this.` instead of resolving to instance helpers. That is probably because those instance helpers are going away. Those calls rely on short forms: CenterOnTop and CenterOnBottom with no margin, and MoveToTopLeft with only a top margin. To keep them compiling, the extension signatures have to accept the missing arguments.

I am giving each margin a default of 0 rather than adding overloads. Overloads would double the number of methods for each placement, and they would be easy to let drift apart. A zero margin passed through Dip() gives the same result as leaving the margin unset, so the default changes nothing in behaviour. For MoveToTopLeft and MoveUnder, the parameter order stays topMargin then leftMargin. A single argument therefore sets the top margin and leaves the left at 0. That matches MoveToTopLeft(TextTitle, md_topBottomPadding), which is meant as top padding.

Overload resolution needs care. A new set of View-based wrappers lets the placed view call CenterOnLeft, CenterOnRight, MoveToTopLeft, MoveToBottomRight and MoveUnder with its layout as an argument. Their layout parameter is typed View, and their margins have no defaults. When the receiver is a RelativeLayout, the RelativeLayoutExtension overload has the more specific receiver, so it still wins. With the margins omitted, only the RelativeLayout overload applies at all. I also need to check that AlignRight, MoveRightUnder, CenterOnRight and MoveToBottomRight are reachable with the argument shapes the callers use. None of them gets a default here, and the callers always pass their margins in full.

Tests should confirm that each helper called without margins produces the same rules as before, with zero margins. They should confirm that MoveToTopLeft(view, n) sets TopMargin to n in dips and LeftMargin to 0. They should also confirm that a call on a RelativeLayout instance still resolves to the RelativeLayout extension, not the View wrapper. Building the updated layout classes is itself a check that every `this.` call binds.